The shared State/Control/GUI API is full of one- and two-letter member names (`J`, `a`, `GS`, `B`, `F` and similar). Screens like the licence prompt are hard to read or review because it is unclear which call closes a state, loads a layout or saves the user config. Every member should get a descriptive name, with no change in behaviour.

In the licence state, `OnEnable2` reads the licence text through `Localizer.a`. If that text is empty it calls `J()` and returns. Otherwise it sets `GS`, passes the result of `GuiReader.A("StateGameMenuLicense")` to `a(...)` and wires `ButtonOk`. The accept path casts `UserConfigState.B()` to `XmlGameUserConfig`, sets `AcceptedLicense`, calls `F()` and then `J()`. Nothing in those names says "close", "modal", "apply layout", "get config" or "save". The same letters also carry different meanings on different types: `F` is a session getter on `CommandDialog` but a control lookup in the tests, and `A`/`a` differ only by case.

I'm renaming every member rather than adding readable aliases. Aliases would leave two names for each member, and the case-only overloads would still be there. This has to touch every caller: `CommandDialog`, the code-redeem state, the framework tests and probably more. One detail: `CommandDialog.F` carries `new`, which suggests it hides a base member. Once it becomes `GetSession` it should drop that modifier. Behaviour stays the same, so the existing tests, renamed, should still pin close ordering, parent/child links, `PreviousState` swapping and layout binding.